Device settings groups stored in the database cannot yet be returned through the API as DTOs. The group's display text needs to arrive in the DTO's Translation field, so clients show the translated group name instead of a blank.

The SettingsGroupMapping profile currently maps only the metadata SettingsGroup to its DTO. It takes Type from Name, ChildGroups from Groups, and sets Expanded when the name is "All". Nothing maps the DAL's DeviceSettingsGroup entity to DeviceSettingsGroupDto. The group endpoints that are changing alongside this probably need that conversion, and without a map AutoMapper fails at runtime. I will add a CreateMap for that pair in the same profile, since it is the same kind of group. I pull in the Dal.Models namespace and use MemberList.None, as the SettingsTemplate maps do, so that DTO-only members do not break configuration validation.

The one member whose name does not match is Translation. It comes from TypeStringValueTranslated, so I map it explicitly. The other members rely on name matching, which still needs a check against both classes. A test should map a DeviceSettingsGroup and assert that Translation equals TypeStringValueTranslated, including when that value is null. It should also confirm the mapper configuration is valid.